In the collage layout code, the loop that assigns pictures to grid cells, and the image sampling routine, use throwaway local names. These include list2, list3, str, str2 and pixelCount5050Total. They say nothing about what the variables hold. The last one even suggests it counts only a 50/50 region, when it actually counts every sampled pixel that feeds the overall average. Rename these locals so a reader can follow the placement walk and the averaging without decoding them. Behaviour must stay exactly the same. The sibling placement loop in another file needs the same cleanup.

Today the cell-filling code copies ImageNames into list2 with a foreach over str, shuffles that into list3 with AppUtilities.Shuffle, and then walks CellsToFill. For each cell it takes list3[index], where index carries over between cells modulo list3.Count. It advances until CanPlaceImage accepts str2, stores a HexShapeFactory for str2 in Cells[key], records str2 in placedImages, and steps index past it. The comment above the while loop explains why it terminates, and it names list3 directly. The names hide the roles: one list holds the names, one holds the shuffled names, and one string is the candidate image.

In the sampling routine, pixelCount5050Total is incremented once per pixel inside the loop, right after the alpha and RGB sums are added to pictureSamplingInfo. After the loop it is the divisor that turns those sums into averages, with a fallback to 1.0 for all four channels when it is zero. The "5050" prefix matches the surrounding5050Count variables declared next to it, which probably count a particular region. That is misleading, because this counter covers every sampled pixel. Calling it pixelCount says what it really is.

I am choosing pure renames: names, shuffledNames, name, imageName and pixelCount. I could also collapse the copy loop into a direct constructor call or pass ImageNames to Shuffle directly. That would be a behaviour-adjacent change, though. Whether Shuffle mutates or returns a new list matters, and I would rather not mix that into a naming cleanup. The same goes for the progress condition totalFilled % (1 * 10). It looks odd, but I leave it alone.

A few things need care. The termination comment mentions list3 by name, so it has to say shuffledNames, or it will point at a variable that no longer exists. I must not rename the surrounding5050Count variables by accident, because they are separate quantities declared in the same statement. The new names must not shadow anything else in scope. pixelCount and imageName are common names, so I should check that the enclosing methods do not already declare them. If they did, the compiler would reject it, so that at least is caught.

The placement loop in the other file has the same structure with cnt and count. There I use placed for the progress counter and nameIndex for the walk index, and update its comment, which names count. The two loops then read alike. Other files may still carry similar names and probably deserve a look, but that can be done separately.

Since nothing should change at runtime, existing tests should pass untouched. If any test covers sampling, it should pin down that the averaged Alpha, R, G and B for a known pixel buffer match the values before the rename. It should also check that an empty region still yields 1.0 for all four channels. For placement, a test with a seeded or otherwise deterministic shuffle should confirm the same cell-to-image assignment. It should also confirm that no neighbourhood conflict occurs, which is the property that CanPlaceImage and IsNeighborhoodFree enforce.